The Coach rating properties (Offense, Defense, Development) read and write their attributes through bare indices 0, 1 and 2. It is unclear which slot holds which rating. The codebase is also moving away from unexplained literals like this. The accessors should name their slots, with behaviour unchanged.

Today Coach exposes Offense, Defense and Development. Each getter calls GetRating with a literal index, and each setter writes Attributes at that same literal: 0 for offense, 1 for defense, 2 for development. Nothing at the call site ties those numbers to their meaning. Someone touching GetRating or the Attributes layout could easily mismatch a getter and its setter. The same cleanup is going on elsewhere: the lineup's scratched-slot index, the per-game minutes total, and the champion notification id are being replaced by named values.

I'll use named constants for the three indices in both the getter and the setter, so each pair is guaranteed to agree. I'll keep the indices as plain ints rather than an enum, because Attributes and GetRating take ints and a cast on every access adds noise. I still need to check where the constants are declared. The values must stay 0, 1 and 2 so saved data and any other code indexing Attributes directly keep working. A test should assert that setting each property and then reading it round-trips, and that each lands in the expected Attributes slot.